Several test classes each carry their own copy of the code that reads an app's id from its registration line in the sandbox log, and of the code that pulls traced text out of the output. The copies drift apart and are easy to get wrong. The helpers should live in one shared place so every test reads the log the same way.

This game test has a private AppId that splits Run.Output into lines and takes the first one containing the quoted name followed by " registered: ". It then parses the number after the last space. The engine fixture has the same logic, but it matches the quote and the registration text separately. The dispatcher test inlines the same parse for "Dispatcher Test App". The auth, DB and dispatcher tests each hand-roll a Result helper that finds a tag and asserts it exists. I want one AppId and one Traced on the run class, so callers only supply the name or tag. The quoted-name-plus-registered form is stricter than the engine fixture's version, so I'll keep it.

Here I drop the private helper and call Run.AppId for both "Game Template" and "Count To Three". Behaviour stays the same: First still throws when there is no registration line, and the method waits for KCmdScreen before looking. I should also check whether HasExited and the System.Diagnostics using have any callers left. The existing game flow is the test. It should still log in with the right ids.